Codes for new sites, vehicles and equipment are a letter, the two-digit year and a four-digit serial. The next code appears to be right while the year's serial stays below 1000, but past that point it goes wrong. After G..1000 the next site gets G..0001 instead of G..1001, which repeats a number already used that year. Vehicles (C) and equipment (B) behave the same way. Once more than 999 items are entered in a year, new codes should keep counting upward, so that sites, vehicles and equipment each get a code that is not already taken.

In each form's add handler the code asks Last_Num_Get for the highest existing code with the prefix letter plus Mid(Now, 3, 2). It then reads the running number with Mid(code, 5, 4) and passes that number plus one to Serial_Make. Form_Genba_Mst does this through CInt into wint1, Form_Car into LAST_NUM and Form_Bihin into wknum. A code such as G260041 has seven characters: the letter at position 1, the year at 2–3 and the serial at 4–7. Mid from position 5 therefore drops the leading digit of the serial. For 0041 that digit is zero, so the mistake never showed and the comments even gave "ABCD0041 gives 41". At 1000 the counter reads "000", the next serial is 1, and the code starts over at 0001.

The fix is to start at position 4 and take four characters in all three forms. That covers exactly the serial after the letter and year. Another option is to strip the known prefix or take the last four characters, but fixing the offset keeps the existing Mid pattern and the existing four-digit width. I still need to look at whether Serial_Make pads or truncates past 9999; that case is beyond this task. The comments in Form_Bihin and Form_Genba_Mst have to be updated to describe characters 4–7, and the Bihin example becomes B260041. The Car form has no such comment.

A test should seed one row per table with code letter + yy + "1000", with HISTORY_FLG and DIVISION_FLG set to "0". It then clicks Add on each screen and asserts the suggested code ends in 1001. The test builds the year with Now.ToString("yy"), while the forms use Mid(Now, 3, 2), so it probably depends on a culture where those two agree.